The signature-creation wizard control no longer builds. Its wizard pages, headers and info container still come from the old in-project wizard namespace. Its ASN.1, CMS and X.509 structures still come from the project's own ASN.1 namespace. The rest of the project has moved to the shared JALLELIX.Windows.Forms wizard library and to the Bouncy Castle ASN.1 types. This control needs to follow the same move so that it compiles, opens in the designer and still walks the user through the same pages. Signing a file should behave exactly as it did before.

Today the control imports JALLELIX.ESign.WinControls.Wizard for its wizard UI, JALLELIX.IO, and three namespaces under JALLELIX.Security.Cryptography.Asn1 (the root, Cms and X509). The designer region refers to every wizard type by its full name. That covers the Wizard itself, the WizardPage fields for the initialized, track-info, counter-signature, PIN-code and finished pages, the Header fields, the InfoContainer, the WizardPage array passed to Pages.AddRange, and the PageEventHandler delegates behind CloseFromNext. All of those full names point at a namespace that the rest of the project has left, so the file fails on those lines as well as on its imports.

The cause is two library moves. The wizard controls now live in JALLELIX.Windows.Forms.Wizard, and the ASN.1 structures come from Org.BouncyCastle.Asn1 and its Cms and X509 sub-namespaces. I swap the imports to match and keep JALLELIX.Security.Cryptography, its CMS namespace and the X509 store imports. I also drop JALLELIX.IO. Before I do, I need to check that nothing in the body still depends on it. I add JALLELIX.ESign.License because the control probably now names types from there for the feature set it reports during signing. The viewer code reads args.Features from SigningEventArgs, so that is the likely user.

I could add a using alias for the old wizard names instead of rewriting them, but the designer writes fully qualified names and would overwrite the alias the next time the form is saved. So I rewrite each fully qualified name in the field declarations and in InitializeComponent. I leave the rest of the generated code alone: sizes, names, tab indexes, the NextButton text and the ShowFromNext wiring. That keeps the layout stable. I also leave the local controls as they are, such as SignatureVerification, TrackInformation and SigningFileControl.

There is a naming trap. This file sits in the JALLELIX.ESign.WinControls namespace, and under the old layout a bare "Wizard" inside it resolved to the child namespace rather than the type. Full qualification dodged that, and it stays harmless now that the names point at JALLELIX.Windows.Forms.Wizard. Importing Org.BouncyCastle.Asn1.Cms next to JALLELIX.Security.Cryptography.CMS is riskier. Both may declare types with the same short names, for example something like SignerInfo or ContentInfo. I still need to look over the body for any ambiguous reference and qualify it where the compiler complains. The same applies to X509 names shared between Org.BouncyCastle.Asn1.X509 and the JALLELIX X509 types.

Other files need the same treatment. Sibling controls already swap their Asn1 imports to Bouncy Castle, and some alias MergeAction to the JALLELIX commands type to avoid a clash. The control's .resx probably needs a look as well, in case it serialised a type name from the old wizard namespace.

A test should build the project and open this control in the designer without errors. It should then run the wizard and confirm that the pages appear in the order they are added. The test should also check that CloseFromNext still fires Page_CloseFromNext on the initialized, counter-signature and PIN-code pages, and that ShowFromNext still fires on the counter-signature page. Finally, it should sign a sample file and confirm the resulting CMS data can be read back and verified as before, which shows the Bouncy Castle types produce the same structures.